When a phone enters a home's geofence and that home has a scene set to run on entering and to need confirmation, the whole path should work. The user gets a notification and taps it, and a dialog asks whether to run the scenes. Answering OK should execute the scene in the cloud. Arrival should register as soon as the phone reports a position inside the home's radius, with no waiting period. This is the core promise of geofencing.

The service that posts geofence notifications keys them by home and by event. Posting one notification cancels the opposite event's notification, and a clear method cancels both. Today those events are the enum values HomeGeoEvent.ArrivingHome and ExitingHome. I'm recasting the geofence events as plain entry and exit of the fence, so they become Entered and Left. Every place that builds or cancels notification IDs has to follow, or the pairing breaks. The rest of the entry path, from location fix to notification to dialog to scene run, probably needs a look in the files I'm not detailing here, since the test drives all of it.

The test should pin the behaviour end to end, not the internals. I seed a home, then give it a location: latitude 40.4153, longitude -3.6845, radius 200. I add a scene "Arrival" with OnEnter and RequiresConfirmation set, which locks the door by setting DoorLockState to "2". After sign-in I feed two fixes at exactly the home's position, with no dwell between them. That checks that entry does not depend on a stay. Then I tap the notification and answer Ok. I assert the exact notification text, "You are arriving to Casa.: Confirm scenes execution.", and the dialog prompt with its OK and Cancel buttons. Finally, holding the cloud state lock, I assert that the door's DoorLockState is "2".